The search methods in the Eldalio service code name their query variable "qurey", a misspelling that is also in at least one method name. The misspelling makes the code harder to read and search. I want it spelled "query" everywhere, with behaviour left exactly as it is.

In the handler price-list search, the local that holds the filtered SV_HandlerPriceLists query is named qurey. It is filtered by client, notes, code, supplier company and supplier, and it is used twice, once for CountAsync and once for the paged Skip/Take fetch. The same misspelling shows up in the Securit, UPVC and RS segments, and also in a client-section method called GenerateSummeryQurey. A plain grep for "query" misses all of them, which is the real annoyance. This is a pure rename. I am not merging the duplicate AsNoTracking calls or otherwise reshaping these methods, because I want the change to carry no behavioural risk.

Each local is scoped to its own method, so renaming it can't collide with anything. Each one has to be renamed in all three places: the declaration, the count and the paged fetch. The private method rename is different, because its callers need a look so they use GenerateSummeryQuery, and a quick search should confirm nothing still says "Qurey". No new tests are needed. It is enough that the build succeeds and the existing search tests, if any, still pass with the same totals and pages.